The asynchronous request helpers in this class pass the serialized document string through names that read badly. In each Start* method the local that holds it is called `nodeDoc1`, which looks like a second XmlNode rather than a string. The four worker methods take it as a parameter spelled `strDodeDoc`, which is a typo. This makes the request path harder to read and search, and it invites mistakes when someone edits it. I want one clear, correctly spelled name for this value throughout, used the same way as `strDsChange`. Behaviour must not change at all.

Each of the six Start* methods (StartRequestServiceInt and the others) does the same thing. It serializes the DataSet into `strDsChange` and casts the XmlNode to XmlDocument to serialize it into a local named `nodeDoc1`. It then builds a DelegateRequestService over one of the workers and calls BeginInvoke with the method name, a ref to `strDsChange`, the document string, and an optional callback. The four workers are RequestWorkFlowObj, RequestWorkFlow, RequestService and RequestServiceInt. Each receives the document as `strDodeDoc`, puts it into a Hashtable under the key "docXml" next to "serviceCode" and "strdsInput", and then enters the retry loop.

Nothing here is broken. The trouble is naming only. `nodeDoc1` sits next to the parameter `nodeDoc` and looks like a numbered copy of the XmlNode, but it is a string. `strDodeDoc` is a misspelling of "node". Neither name matches the `strDsChange` pattern that the same code already uses for the serialized DataSet. Anyone grepping for the document string has to know both spellings.

I'll use `strNodeDoc` for both the locals and the worker parameters. It follows the existing `str` + source-name convention and fixes the typo in one step. I considered renaming only the typo and leaving `nodeDoc1`. That would still leave two names for one value as it moves from caller to worker, and the point of this change is to make that hand-off read as one thing. I also considered something like `docXml` to match the hashtable key. I'd rather mirror `strDsChange` on the same lines, and the key is a wire-level name I'm not touching.

Edge cases are few, because a rename in C# is resolved at compile time. Locals and private method parameters are not visible outside the class, and every worker is private, so no caller can bind to the old parameter names. The delegate is invoked positionally through BeginInvoke, so parameter names on DelegateRequestService or on the workers play no part in how arguments reach them. The hashtable key "docXml" must stay exactly as it is, since the receiving service presumably reads it. The same goes for "serviceCode" and "strdsInput". The existing comments cover the XmlDocument cast that throws InvalidCastException on the caller's thread, the missing EndInvoke in the fire-and-forget variant, and the retry rules. They don't mention the renamed identifiers, so they can stay as they are.

What else has to change: every use inside each worker body. That is the `ht["docXml"]` assignment, and any other reference to the parameter further down the retry loop, which I need to check in each worker before building. I should also search the rest of the project for `strDodeDoc` and `nodeDoc1`. A declaration of DelegateRequestService elsewhere may carry the typo in its parameter list. It is probably harmless, but worth fixing for consistency if it does.

There's no new behaviour to test. The useful check is that the project compiles and that the request still goes out unchanged. For a given method name, DataSet and document, the Hashtable handed to the service should hold the same three keys with the same values as before. A test that stubs the service call and captures that Hashtable for one Start* variant would pin down that "docXml" still carries the serialized document.